The password-check and password-change calls on this page put the current and new passwords into the request URL as query parameters. We want passwords to travel in the request body instead, as we are doing for the login, sign-up and change-password calls elsewhere in the app. Also, if the user cancels or leaves the "Enter a new password..." prompt empty, the app still goes ahead and submits a password change. It should quietly stop instead.

Today both handlers build a mobile_api.aspx URL with data set to PasswordCheck or PasswordChange. The escaped username goes in the URL, and so does a pass parameter holding CurrPass or newPass. Each handler fetches that URL with _client.GetStringAsync. The check compares the response text with "Denied", and the change shows it in a toast. After a successful check, the code takes whatever DisplayPromptAsync returns and passes it straight to PasswordChange. A cancelled prompt or an empty entry is probably still sent on as a password change.

I'll keep the username and data values in the query string so routing on the server is unchanged. The password moves into a FormUrlEncodedContent body under the same key, pass, sent with PostAsync. The field keeps the name the server already reads, so the handler only has to accept a POST body rather than learn a new parameter. I still need to confirm that the mobile_api.aspx handlers read pass from form data. GetStringAsync used to throw on a non-success status, so I call EnsureSuccessStatusCode before reading the content. That keeps the existing catch blocks seeing the same kind of failure. The Dictionary needs System.Collections.Generic in scope.

For the prompt, I return early when the result is null or empty, so PasswordChange is never called with nothing. A test should check three things: the password appears in the POST body, not the URL; a cancelled or empty prompt makes no change request; and a "Denied" response still takes the denied branch.